When the player has no last chance left, the game-over wipe plays the same animation as when a last chance is still offered. The final game-over should show its own wipe-in variant, so players can tell the run is really over rather than seeing the continue-style transition.

GameOverWipe subscribes to Restart and ContinueOneLastChance. It then branches on GameOverUI.IsOneLastChanceAvailable(), but both branches call m_uiAnimator.PlayAnimation(ANIM_GAMEOVERWIPE). The comment even says the wipe-in is the same either way. So the branch does nothing, and a true game over looks the same as the wipe that leads to a last-chance offer. The fix is to have the no-last-chance branch play a dedicated game-over animation, ANIM_GAMEOVERWIPEGAMEOVER. The else branch keeps ANIM_GAMEOVERWIPE. The comment should be updated to describe the difference.

I am keeping the existing branch rather than collapsing it into a single call, because the condition is exactly the distinction we need. The animator needs a clip or state matching the new constant's name. Where that constant is defined, and whether the animator controller has the clip, still needs checking. A test should confirm the game-over variant plays when IsOneLastChanceAvailable() is false and the original wipe plays when it is true.